String lookups in this grid-styling handler go through `StringDecoder.Decode`. Other forms in the project use a different accessor for the same numeric string ids. The forms should all resolve these ids one consistent way, so that lookups behave the same everywhere and there is one place to maintain.

Today the `gridView2` row-style handler bolds the font of selected rows in every column except two. It identifies those two columns by name, resolving ids 81308 and 112192 through `StringDecoder.Decode`. If anything throws, it logs through `commonFunction.ErrorLog` with the name from id 81327 and returns normally. Other forms resolve ids through `StringTable.Get` or `ResString.GetResString`. These are moving to `EmbeddedStrings.StringTable.GetString`, and this file should follow so that only one lookup path remains.

I keep every numeric id exactly as it is and change only the accessor. The column comparisons and the error-log label must resolve to the same text as before, so I am relying on `GetString` returning the same value for each id as `Decode` did. If it does not, the two excluded columns would start turning bold. I also need to check whether anything still calls `StringDecoder`, and remove it only if nothing does. A test should select a row and confirm that those two columns stay non-bold while every other column becomes bold.